Cards that belong to a collection share their scans, which are named after the collection number rather than after the person. Today, changing any field on such a card renames those shared scans to the person's name and date, so the other cards lose them. Deleting one card of a collection also deletes the shared scans, even though other cards still use them. Edits should leave a collection's scans under the collection's name. The scans should go only when the last card of the collection is deleted.

On update, once a field has changed, the routine calls Cls_02_DB_Beleg.DB_Einzel. It then builds str_PicName from the name, birth name, first name and str_Dat1, and renames the images to match. That is right for a single card and wrong for a collection card, whose scans carry the collection number. As the comment says, Picture_TZ names those with the number padded to six digits. DB_Einzel sets int_Samm_Pic anew, so I have to keep the collection of the card shown in a local before calling it. After the name is built, a collection card gets the padded number instead, the same form Picture_TZ uses.

On delete, slots 1 to 4 of str_ViewP are deleted unconditionally after DB_Beleg_Delete. I keep that loop but guard it. I count the rows left in tx_Tab(1,1) whose t4_Sammel equals int_Samm_Pic, passing the value as a parameter on Con. The files are deleted only when the card has no collection or that count is zero. The count runs after the row is gone, so the card being deleted does not count itself. I still need to check that int_Samm_Pic holds the deleted card's collection at this point, which is probably true.

The test should seed two cards sharing a collection with one scan named after it. Editing the second card must store the new field and leave the scan directory holding only that file. Deleting one card must keep the scan, and deleting the last card must remove it.